The property setters in our AvantContrat business classes (Construction, Jouissance, Designation, Finance and others) cast `this` to their own class before asking for a property name to raise in change notifications. The cast does nothing and clutters every setter. It also has to be edited whenever a setter is copied between classes. The setters should read plainly and raise exactly the same notifications as today.

Each setter currently calls NotifyPropertyChanged with a name obtained from `((Construction)this).GetPropertyName(o => o.Annee)`, and the same pattern appears with Jouissance, Designation and Finance in their own files. Inside a class's own members, `this` already has that class as its static type. So the cast adds no information. GetPropertyName probably infers its type parameter from the receiver, and it infers the same type without the cast, so the lambda `o => o.Annee` still resolves against Construction. The resulting string does not change.

I'm dropping the cast and calling `this.GetPropertyName(...)` directly. I'm not replacing the lambdas with hard-coded strings or nameof, because that would be a different and wider change. The setter logic stays exactly as it is. That includes Annee updating Epoque only when the year parses, Epoque forcing MoinsDe5Ans, and Finance's PrixForSerializationOnly notice naming itself rather than Prix. The same edit applies to every business class that uses the pattern. A test should pin down that each setter still raises PropertyChanged with the expected names, such as "Annee", "Epoque" and "MoinsDe5Ans", and that the Annee-to-Epoque notification order is unchanged.